The upload routine in LogCollectorTool has misleading local names. `exeName` actually holds a directory, the entry assembly's folder. `currentDirectory` holds the desktop or temp folder, and its name also hides a static field of the same name. Even the existing comment has to explain this, which makes the code easy to misread when someone resolves the DLL path or the ZXP path. The variables should be renamed so each one says what it holds. Behaviour must stay exactly the same: the same file gets uploaded from the same location, and the same DLL is loaded.

Right now the upload method gets the entry assembly's location and takes its directory, but stores it in `exeName`. It then reads the desktop path into a local `currentDirectory`, which shadows a static field. `fileToUpload` is built from that local plus `\LogCollector\` and `_logPath`. When `App.GetSourceApp()` returns "lca", the local is reassigned to `Path.GetTempPath()` and the path is rebuilt from `LCTConsts.LCA_LOGCOLLECTION_ZXP_FOLDER_NAME`. Later `dllPath` combines the assembly folder with Resources and LCTLogTransport.DLL. None of this is wrong. The names just don't describe the values, so the comment has to carry that meaning instead.

I'll rename `exeName` to `exeDirectory` and the local `currentDirectory` to `baseDirectory`. The new name fits because the value is the base folder for the ZXP, whichever branch sets it. Renaming the local also removes the shadowing. That means any later reference to `currentDirectory` in this method would now reach the static field, so I need to check the rest of the method for such uses. Renaming the static field instead would affect other code, so I'll leave it alone. I'll shorten the comment, since the names now explain themselves. Every use in the method has to change together: the desktop assignment, the lca reassignment, both `fileToUpload` constructions, and the `Path.Combine` for `dllPath`. The other renames being done elsewhere in the project are independent and don't affect this method.

A behavioural test isn't really needed for a pure rename. If one is added, it should confirm that the upload path still resolves to the desktop LogCollector folder by default and to the temp ZXP folder for "lca". It should also confirm that the DLL is still looked up under the executable's Resources folder, with the signature check running before LoadLibrary.